Loading a settings file saved in the older layout, where the plan settings sit as attributes on the SettingsData element itself, does not reliably bring back every section: the child sections that follow probably come back with defaults. Older files need to load completely, with both the legacy attribute values and the nested sections such as print settings restored.

Today Load calls LoadLegacy on the caller's reader at its current position, then calls ReadSubtree on that same reader to walk the child sections. Both passes share one cursor. If LoadLegacy moves it off the element, probably by moving among attributes or reading forward, then the subtree walk no longer starts at SettingsData, and sections such as the print settings are skipped or read from the wrong place. I could try to restore the reader's position after the legacy pass, but a forward-only reader cannot be rewound reliably. Instead I load the subtree once into an XmlDocument. Then I give LoadLegacy its own XmlNodeReader over the document element, advanced with one Read so it sits on the element. A second, fresh XmlNodeReader over the same element drives the section loop. The two passes can no longer affect each other. Newer files take this path too, and their missing legacy attributes still fall back to defaults.

The test builds a current-layout file, copies the attributes of the Settings2DPlanData node onto the root element to imitate the older layout, and loads it through an XmlNodeReader positioned with MoveToContent. It checks that DrawingLineweight and DrawingPrintScale both survive, so it covers the legacy pass and the later section walk together.